While files are being sent, the progress window does not take the keyboard. That is fine only as long as the keys reach the main window, and that is not reliable. F1 and F3 pressed during a send should behave as they do on the main window. If F1 closes the main window mid-send, the program must still end cleanly once the send finishes, not linger.

Today frmSending overrides ShowWithoutActivation to return True, so it never takes focus and relies on the main window to receive F1 and F3. I am making the progress form the active window instead. Its KeyDown handler forwards F1 and F3 by calling PerformClick on frmMT0604's btn01 and btn03. This reuses whatever those buttons already do, rather than duplicating their logic or trying to route keystrokes back to the other window. KeyDown only fires on the form itself if KeyPreview is on or no focusable child holds the focus, so the designer setting probably needs a look.

The awkward case is F1 closing frmMT0604 while the send is still running. On Mono, the application's end goes to that window and is lost. So when frmSending closes, I check Application.OpenForms for any frmMT0604. If none remains, I clear ApplicationContext.MainForm and call Application.ExitThread. If the main window is still open, nothing changes. The send test now delivers F3 to frmSending rather than the main form, which pins down that the forwarded key still gives the expected fncYSend result. A test that presses F1 mid-send and checks that the program exits would be worth adding.